The comments in the service that polls the cameras and forwards zone events still say the events go to "Hub Local" (sometimes shortened to "HL", and one nearby comment says "Keep"). The events actually go to XProtect, so anyone reading the code gets the wrong picture of where they end up. Several names in the same area are also unclear, such as `mip`, `aclave` and `seguirabiertas`, and they make the debounce and group logic harder to follow. Clean up the wording and the names so the code says what it does. Runtime behaviour must not change.

Today `GestorDePollers` keeps one poller per camera, reads the SUNAPI event stream and turns zone triggers into event types. Its summary, the comment in `ExecuteAsync`, the doc on `AsegurarTiposAsync` and the comment on the "(sin asignar)" branch all say the output goes to "Hub Local" or "HL". The sink is really XProtect, so I'll rewrite those comments to say XProtect. In `MapeoDeSlots` a remark about slots staying stable between restarts says the event "del Keep" would land in the wrong zone. That is the same kind of wrong target name, so it gets the same fix.

The names need the same care. The constructor takes an `IInventario` parameter called `mip` and stores it in `_inventario`, so I'll call it `inventario`. In the debounce block, `aclave` becomes `claveAntiRebote`. In the group merge, `activosCamara` is really the set of active zones for one group of a camera, so I'll call it `activosDelGrupo`. `aclaveZona` becomes `claveDeZona`, and `seguirabiertas` becomes `siguenAbiertas`. In `CambioDeGrupo` the local `aclave` holds an espacio|indice pair, the same shape as the zone key in the merge, so it also becomes `claveDeZona`.

These have to stay pure renames. The debounce key is still built as camera id, detection and index joined with "|". The comment above it says cleanup removes entries by camera-id prefix, so the format must not change; the code that does that cleanup probably lives elsewhere in the class. The group key in `_activosPorGrupo` also keeps the form camera|group. `CambioDeGrupo` depends on that when it checks `StartsWith(camaraId + "|")`, and the zone key it removes has to match the one the merge adds. The `lock` must still be taken on the same HashSet instance, and it is, because only the local's name changes. The group logic must also stay as it is. An end only holds `grupoRetenido` while other zones are still active. Otherwise the group type comes from `TipoDeEventoDeGrupo(evento.Activo)`.

One change is more than a name. The fallback `new SaludDelPuente(null)`, used when no health object is injected (the test case), becomes a parameterless `new SaludDelPuente()`. For that to build, `SaludDelPuente` needs a parameterless constructor or an optional parameter. I still need to look at it, and it probably changes in step with this. Any other caller that passes `null` explicitly should be moved over the same way.

Other places get the same kind of cleanup. In `MapeoDeSlots` the message "El grupo debe estar entre 1 y {5}." interpolates a literal for no reason, so it becomes a plain string with the same text. In the startup code, the literal header name "X-HZB" and the literal file name "certificado-panel.cer" should refer to the names the panel protection and certificate classes already use, so those values aren't repeated by hand. The health endpoint's snapshot variable `s` becomes `instantanea`. The pointless `todas`/`asignaciones` pair in `/api/camaras` collapses into one variable. I'll avoid touching the Spanish identifiers that other code depends on, and I'll leave the key formats and the JSON field names returned by `/api/salud` unchanged.

Since nothing should change at runtime, the tests should confirm that nothing did. A repeated start of the same detection within `MsAntiRebote` is logged as "rebote", and an end is never debounced. With two active zones in one group, ending the first holds the group and ending the second sends the group-low type. After `CambioDeGrupo` for a camera, that zone no longer keeps any of the camera's groups high. A `GestorDePollers` built without a `SaludDelPuente` should still start up and report health.